When RemoveRange on ZaldeniaObservableCollection removes items that are not next to each other, or items that are not in the list, listeners that replay the change notification end up with the wrong list. Every listener that follows the change events should stay in step with the collection.

Right now RemoveRange takes the smallest IndexOf of the requested items as startIndex, removes each item, and raises one Remove event for the whole range at that index. That only describes the change if the items sat together in one run. With "a" and "c" out of "a, b, c, d", a listener that removes OldItems.Count entries at OldStartingIndex takes out "a" and "b" and keeps "c". With "x", which is not in the list, startIndex is -1 and the event points at a place that does not exist.

I work out startIndex and whether the sorted indices form an unbroken run from it before anything is removed. If they do, I keep the Remove event. If they do not, I raise a Reset. Splitting into several Remove events could also work, but then every index after the first has to be adjusted, and a Reset is simpler and correct for both cases. The test follows a listener that replays Remove and rebuilds on Reset, and checks that it ends up matching the list after both calls.